GetMaxID throws when the holiday table is empty. MAX over an empty table comes back as a database null, and converting that to a long raises an exception. It should return -1 instead, the same as when no row is read, so callers can handle an empty table without catching errors.

Right now GetMaxID runs a MAX query through an OleDbDataReader. If Read() succeeds, it hands rdr.GetValue(0) straight to Convert.ToInt64. On an empty table MAX still returns one row, and that row's value is DBNull. So Read() is true and the conversion throws. The -1 path only runs when no row comes back at all, and that is what the current comment admits. The fix is to also require !rdr.IsDBNull(0) before converting, so a null result falls through to the existing -1 branch. I prefer this over catching the exception or rewriting the SQL with a null-coalescing function, because the check is explicit and any real read failure still throws. The method comment has to change to say an empty table now returns -1.

The same pattern appears in the special-day model and in another holiday GetMaxID, so I'm fixing those too to keep the behaviour the same everywhere. Callers that compute a next ID from the result probably handle -1 already, but that still needs a look. A test should check three things: an empty table returns -1, a populated table returns the real maximum, and a failure to read the table still throws.